The importer test and the capacity upgrade advisor test each carry their own copy of the same steps: search the ASUP repository for "filer01" and wait for results. I want one shared place for this, so a fix to the wait logic applies to both tests.

Right now the importer test gets the form's searchControl and sets its queryBox text to "filer01". It clicks searchButton, then spins Application.DoEvents until resultsTree has nodes or 30 seconds pass. The advisor test in CapacityUpgradeAdvisorTests has the same lines, working on AsupSearchControl1. Two copies will drift apart. If the timeout or the readiness check ever changes, one test could end up flaky while the other stays fine.

I'll move the steps into a Friend Shared helper on CapacityUpgradeAdvisorTests. It takes the search control and a query string and returns the tree. The importer test calls it through the class name, since the advisor tests already own the ASUP search plumbing. A separate utility module would be cleaner, but one helper doesn't justify it yet.

The behaviour must stay exactly the same. The helper keeps the 30-second bound and still returns the tree even if it is empty. Both tests still index tree.Nodes(0).Nodes(0) after the call. Both tests should pass unchanged, with the same assertions.